The image shape control passes only a file path to its render artifact. The picture should reach the renderer as its actual bytes, identified by a content hash, so rendering does not depend on the file at draw time. A shape whose picture path is still empty must keep rendering, as an empty image.

Right now RenderControl yields an ImageArtifact built from bounds, ZOrder and PathToImage. The artifact therefore carries only a path, and whatever consumes it has to go to the file system itself. I want the artifact to carry the image content plus a hash of that content. Two artifacts then compare by what they draw, not by where the file lives. So the control reads the file with File.ReadAllBytes, wraps the bytes in an ImmutableByteArray, and passes content.ToHash() as the identity. That means importing the Serializable.Immutability namespace. The ImageArtifact constructor probably needs a matching overload, and its other callers need a look.

The edge case is an empty PathToImage. A freshly placed shape with no picture chosen would make ReadAllBytes throw. I check Length == 0 and use ImmutableByteArray.Empty. That still assumes PathToImage is never null, which I should confirm. A missing or unreadable file will still throw from the render path.

A test should pin down three things. An empty path yields an artifact with empty content. A real file yields its exact bytes. Identical content gives equal hashes.